Each time the change-over window opens, it registers its application-wide handlers for text boxes, check boxes, combo boxes, focus and key presses again. Those handlers can never be removed. After the window has been opened a few times, one key press or one text change runs the handler code several times, once for each window ever created. Closed windows also stay in memory for the life of the process. Opening the window repeatedly should behave the same as opening it once, and closing a window should release it.

Today the ChangeOver instance constructor calls EventManager.RegisterClassHandler five times. The handlers cover TextChanged, Checked, SelectionChanged and GotFocus on the control classes, and KeyDown on Window with handledEventsToo set to true. Each registration creates a delegate bound to the current instance. WPF class handlers are global and permanent, so every new ChangeOver adds another full set of them. The old sets keep pointing at their windows, including windows that are already closed. The result is duplicated work on every event, and every window ever created is rooted.

The handlers need to be registered once per type, not once per instance, so the registration belongs in a static constructor. The handlers still need to reach live instances, because AnyTextBox_OnTextChanged, Window_KeyDown and the others are instance methods that touch per-window state such as flowDocument. I plan to keep a static list of open windows, and each static class handler will forward to every entry in it. The constructor adds `this` to the list, and a Closed handler takes it out again. That means adding the System.Collections.Generic using directive.

I could instead keep the registration in the constructor behind a static "already registered" flag. But then only the first instance would ever get events, and that instance would be rooted forever even after it closes. Another option is AddHandler on the window itself. That would rewire how the events arrive, and the handler bodies, which walk up to the parent window and compare type names, were written for the class-handler model. Forwarding from one static registration leaves those bodies exactly as they are, which keeps the change small.

The loops iterate over a snapshot taken with ToArray. If a handler closes its window in the middle of a dispatch, the Closed callback changes the list, and iterating the live list would throw. A window that is constructed but never shown or closed probably never raises Closed, so it would stay in the list. I should check whether any caller creates a ChangeOver without showing it. When two ChangeOver windows are open at once, both instances receive every event. The existing parent-window check compares type names, not instances, so I still need to look at whether a window can end up acting on controls that belong to the other one. All of this runs on the UI thread, so the static list needs no locking.

A test should open and close the window several times, then open it once more. It should then raise a single key press and a single text change and check that each handler runs exactly once. A second check should hold a WeakReference to a closed ChangeOver, force a garbage collection, and confirm the window has been collected, which shows the static list no longer keeps it alive.